Entering a market can get stuck behind the loading screen if the landMark/child request fails. A failed request or image download while entering should always end the wait, so the player is never left on a loading form that never closes.

The test AFailedRequestOrImageDownloadWhileEnteringEndsTheWait already covers a failure of landMark/mapInfo: it makes Scene.Server.Log throw an IOException for that path, enters market 15, and checks that goLoadingForm shows. It says nothing about a failure of landMark/child, which is probably sent during the same entry. The entry code likely needs a look so that an error on that request also hides goLoadingForm instead of leaving it up.

I add that case at the start of the test. The server hook throws for landMark/child, and home.EnterMarket is called with the map whose id is 15. Since the request is asynchronous, I use Scene.StepUntil rather than an immediate assertion. The condition must hold two things at once: the request was really asked with frontLevelId set to 15, and goLoadingForm is inactive. This way the wait cannot pass just because the request was never sent. It also leaves the form closed, so the existing mapInfo case that follows, which enters the same market again, still starts from a clean state.